The clothing line code is harder to read than it needs to be. It assigns the GameObject layer with a bare number, 11, so nobody can tell which layer is meant. It names a bucket's position offset `num`. The bucket's active flag is wrapped in a redundant `? true : false`. There is a needless cast on the pan translation, and a local in the deceleration setup only copies another value. I want these tidied so the intent is obvious and layer numbers live in one named place. Runtime behaviour, including every layer assignment and animation, must stay exactly the same.

Today the factory that builds a ClothingLine sets `g.layer = 11`. Bucket creation computes `int num = (middle - i) * -1` and places each bucket at `Game.itemSpacing * num`. It sets `bucket.Active` from `((i % spacingModulas) == 0) ? true : false` compared against `inverseSpacing` and negated. The pan handler assigns `totalTranslation` through an explicit `(Vector3)` cast. The deceleration code stores `endValue` in a local `final` and gives that to `floatAnimator.end`. None of this is wrong. It just hides what the code means.

I want a named layer value in place of 11, so the line layer is defined once alongside the other layers. Scattering more literal numbers would only repeat the problem. Whatever member I use has to equal 11, and that needs checking against the project's layer setup in Unity. Other places that use 11 for the same layer probably deserve the same treatment, so I'll search for them. Renaming `num` to `offset` describes what it is, a signed column offset from the middle. The ternary is an identity on a bool, so dropping it leaves `!(((i % spacingModulas) == 0) == inverseSpacing)` with identical truth values. The cast on `panGestureRecognizer.translation` can go only if the assignment still compiles without it. That holds if the type is already Vector3, or if it is a Vector2 relying on Unity's implicit conversion. I should confirm which one, because the implicit route sets z to zero, and that matches what the cast does. `final` is written once and read once, so handing `endValue` straight to the animator changes nothing.

A test should confirm the created line's layer is still 11. With spacingModulas 2 and inverseSpacing false, the even-index buckets should be active. Bucket x positions should be `itemSpacing * (i - middle)`. After a release, `floatAnimator.end` should equal the first bucket's start x plus `totalDelta`.